The string-reading routine in the Excel reader is hard to follow because its locals have meaningless names such as num, num1, num2, flag, flag1 and flag2. The comments describe the option flags and the continuation handling, but the code does not say which variable holds the character count, the option byte, the Unicode bit, the phonetic and rich-text markers, or the total byte size. Please give these locals descriptive names so the routine can be reviewed and maintained safely. Parsing must stay exactly the same, including strings that span a record boundary.

The method reads a length-prefixed string. If continueInfo is empty, it reads either a byte or a UInt16 length, depending on lensize. A zero length consumes one extra byte. Otherwise it reads an option byte. Bit 0 marks two-byte characters. Bits 2 and 3 mark phonetic data and rich-text runs, which add a UInt16 run count and an Int32 phonetic size. If continueInfo already carries state, the length, the phonetic and rich-text markers, the run count and the phonetic size all come from it. The Unicode bit is still read from the new option byte whenever the length is non-zero.

The logic is not the problem. The problem is that num, num1, num2, flag, flag1 and flag2 hide their meaning, and flag1 versus flag2 is easy to swap. I plan to rename them: num becomes size, num1 becomes optionFlags, flag becomes isUnicode, flag1 becomes hasPhonetic, flag2 becomes hasRichText, and num2 becomes totalSize. The other files in this change apply the same kind of rename, so this fits a wider cleanup. I am not adding helpers or restructuring the method, because even a small reordering of reads here would change how the stream is consumed.

One naming wrinkle needs care. The value named size starts as a character count. It becomes a byte count after the Unicode doubling. In the overflow branch it is reassigned to the number of bytes left in the stream. I considered splitting it into separate charCount and byteCount variables. However, the overflow branch computes the remainder from the already-doubled value and then halves it for Unicode. Splitting the variable would risk quietly changing that arithmetic, so I keep a single variable and rely on the existing comment about the count becoming a byte count.

Every reference has to move together. That includes the ContinueInfo constructor call, where the argument order is length, rich-text, phonetic, run count, phonetic size. Swapping hasRichText and hasPhonetic there would compile without error and silently corrupt continuations. The same pairing matters in the trailing skips: 4 * richTextRuns bytes go with hasRichText, and phoneticSize bytes go with hasPhonetic. The final decode must still test isUnicode to choose Encoding.Unicode. The early return of string.Empty and the byte-array name stay as they are.

Edge cases I want to keep unchanged are these. A zero-length string still eats its trailing byte and leaves optionFlags at 0, so it is never treated as Unicode. The overflow test still compares Position plus totalSize with the stream length, while the carried-over remainder is still computed from size alone. A continuation still reuses the phonetic and rich-text state instead of re-reading the header fields.

Because this is a rename only, a characterization test is the right guard. It should cover the following cases: an 8-bit length with compressed characters; a 16-bit length with the Unicode bit set; a string with rich-text runs and phonetic data, checking that the stream position lands just past the skipped bytes; a zero-length string; and a string cut off by the stream end, checking the ContinueInfo values that are produced and the text returned when the next record resumes. I would capture these results before the rename and assert the same results after it.